The formula collection on a sheet's `Cells` is reached through a member whose name, `class977_0`, says nothing about what it holds. The same problem exists for the shared-string table on the worksheet collection. Dependency tracking, calculation-chain registration, circular-reference reporting and cell writing all go through these members. Anyone reading that code has to look up what the member is before the logic makes sense. I want both members to carry names that describe their contents. Behaviour must stay exactly the same, so that the calculation code is easier to read and maintain.

This file handles the formula dependency bookkeeping, and it reaches the per-sheet formula collection through `Cells.class977_0` all the time. When a reference points at another sheet, registration files the entry under that sheet's pool. Cell refs go through `Listener.rowMap.Add` and range refs through `Listener.rangeMap.GetOrAdd`. Both release paths undo this with `rowMap.Remove` and `rangeMap.RemoveRange`, indexing by `dependency.row` and `dependency.firstColumn`. The two visitors index `class977_0` by `CellFormula.GetKeyColumn(key)` to get a `CellFormula`. One of them resets a formula of type 2 to type 0 and calls `Listener.MarkDirty`. The other either collects the owning cell or calls `RemoveAt(formula.Index)`.

The trouble is only the name. `class977_0` does not say that it is the formula list with its dependency listener attached. So each line that does real work, such as "remove this key from the other sheet's row map", reads as a chain of opaque hops. Renaming it to `formulas` makes those lines say what they do. In the same pass I rename `Worksheets.class1755_0` to `sharedStrings`, because it is equally unclear and is touched by some of the same consumers.

I could leave the field alone and add a well-named property that forwards to it. That would keep two names alive for one thing, and readers would still meet `class977_0` elsewhere. A straight rename of the member is purely mechanical and leaves one name. Once every reference is updated, nothing changes at runtime. I am not touching the other opaque names that sit alongside it, such as `method_2`, `smethod_17`, `smethod_19`/`smethod_20` or `cells_0`. They deserve the same treatment, but mixing them in would make this rename harder to review.

Other files use these members too. The two formula evaluators register cells and ranges with the listener when the calculation mode is automatic (or `const_0`) and the calc chain is being built. A formula helper calls `RegisterCell`. `CalcContext2` looks up formulas by key when compacting its cell stack and when building the circular-reference text. A token class clears `Listener` to null on every sheet. The cell writer reads the shared-string table and calls `RemoveAt` when a formula cell becomes plain text. `BinaryValueWriter` caches both members in its constructor. All of these have to switch to the new names together, or the build breaks. `BinaryValueWriter` already has its own field called `formulas`, assigned from the cells member. That stays legal, but I should check there is no other member on `Cells` or on the worksheet collection that already uses either new name.

One edge case needs a look. If anything reaches these members by name at runtime, through reflection, serialization or a string lookup, the compiler will not flag it. A search for the old names as string literals should settle that. Otherwise the compiler catches every missed reference, because the old names disappear entirely.

Since behaviour should not change, the tests should pin down that it really doesn't. A cross-sheet formula should still register its cell and range dependencies in the other sheet's maps under a key naming the owning sheet. Releasing that formula should remove them again. Editing a precedent should still mark dependents dirty, and the collecting visitor should still drop stale formula entries. A circular reference should still produce the same `Sheet!Cell` chain text. Writing a formula cell as a shared string should still remove its formula entry.